The favourite casinos cache key is written as the literal string "FavouriteCasinos" in several places: the casino details toggle, the casino finder favourites tab, and the casino finder model that removes a favourite. If one copy is mistyped or renamed, favourites silently stop matching between screens. The key should be defined once and shared by every reader and writer.

Right now ToggleFavourite reads the favourites list with CacheService.Get("FavouriteCasinos", new List<int>(), RelativeCachePolicy.Infinite), adds or removes CasinoDetails.Number, and writes it back with CacheService.Set under the same literal. The finder tab page reads the list under that literal too. The finder model's un-favourite path does the same, and it calls Get without a policy argument. All three only work together because the strings happen to match. Nothing enforces that, and a typo would just create a separate, empty list.

I'll use a shared constant, CacheKeys.FavouriteCasinos, in the Rank.Gardevex.Application.Core.Caching namespace. Each file then needs a using for that namespace. The constant has to keep the exact value "FavouriteCasinos" so that lists already cached under the old key are still found. Otherwise users would lose their favourites. A simple test should pin the constant's value and check that toggling on the details page shows up when the finder reads the list. Other places that use this literal probably exist, so I still need to search for them.